Several card art animations use local variable names that say nothing about their role, such as on4 for the spot where the blast goes off. Rename these locals so each animation reads clearly. Maintainers should be able to follow the timing and placement logic without guessing, and no behaviour should change.

In this animation, the blast point is Enemy shifted by -0.2 on x. The comment above it already says this is where the ghost's path ends. The value is held in a local called on4, which is unclear and tells the reader nothing. Both _boom and _ring are placed at that point while pop is strictly between 0 and 1. I'll call it blastAt, which says where the blast happens and fits with names like landAt elsewhere. The same sweep covers sibling art files that have opaque locals like hop, thr, zz, mine and spot2.

This is a pure rename inside one method. The offset, scales, rotation, alpha and shake stay exactly as they are. The only risk is missing a use of the old name, and the compiler would catch that. No new test is needed. If there is a snapshot or timing check on the blast frames, it should still pass unchanged.